The label-truncation painting code in the custom controls carries needless clutter. It copies the font parameter into a local alias, creates a SizeF only to overwrite it straight away, and keeps a one-use brush variable. I want it tidied so the drawing logic reads plainly, with no change in what gets painted.

MeasureStringWidth copies theFont into a local f and measures fileName with that. It first builds a SizeF with new SizeF() and then overwrites it with the result of e.Graphics.MeasureString. Later it stores Brushes.Black in drawBrush just to pass it to DrawString, even though that same call already uses theFont directly. None of this changes behaviour. It only makes a reader wonder whether f and theFont could differ. I can measure with theFont straight into stringSize and pass Brushes.Black inline. The width comparison against lblFileName.Width, the truncation branch, and the draw at (0, 0) all stay as they are.

The Mini control's MeasureStringWidth has the same pattern, with a MainFont alias and a throwaway SizeF measuring displayText against label1.Width, so I clean it up the same way. Other controls probably share the idiom and are worth a look. There is no real edge case here, since a SizeF is a value type and the alias points to the same font. A test only needs to confirm that long names still truncate and short ones still draw unchanged.